Two camera problems. First, the side view presets are swapped: the "side view (front)" button (ToToe) shows the scene from behind the player, and the "back" button (ToHeel) shows it from the toe side across from the player. The views should match their labels and how the view buttons are laid out around the top view. Second, if a view profile has started the camera gliding to its view, and then a stroke with the other hand is loaded, the camera ends up facing the wrong way. The hand mirroring should come out right even when a transition is still running.

Today `SphericalCameraController` records a `_transitionEnd` whenever a transition starts and clears it when the transition stops. The `State` getter returns that end state when there is one, and the live `_coordinates`/`_center` otherwise. So while a glide runs, `State` reports where the camera is going, not where it is. MainWindow's `LoadFirstStroke` reads `State` and mirrors it for the new hand. But a profile that has just begun gliding has already patched its target for that hand. The caller therefore mirrors a target that is already mirrored, which undoes the patch and leaves the camera on the wrong side.

I see two options. I could add a separate "target" accessor and leave `State` as it is, or I could make `State` always mean the current pose. The second is simpler and matches the setter. Setting `State` stops a running transition at the given state, so the getter should report the actual position too. With that, `_transitionEnd` has no reader, so I drop the field and the lines that set it when a transition starts and clear it when one stops. One risk: any other caller that relied on `State` returning the destination mid-glide will now get the interim position. Those call sites still need a look. I'll rewrite the class doc comment to say what `State` means now and why the target must not be mirrored.

The preset swap is separate but in the same class. In the view switch, `ViewFrom.ToHeel` uses azimuth `HalfPi` and `ViewFrom.ToToe` uses `-HalfPi`. That puts each of them on the side the other button's label describes. Swapping the two azimuths fixes it and leaves `FromHole`, `ToHole`, `Top` and the side-view elevation unchanged. I'll add a comment tying each label to its position so the mapping isn't reversed again.

Tests should click each view button and send the matching keyboard shortcuts. For each one, the camera should not jump on the click, and after the glide it should sit near the expected preset position for that `ViewFrom`. For the hand case, the test should start a profile glide, load a left-handed stroke before the glide finishes, and check the camera's final orientation and position. It should also confirm that `State` read during a glide is the interim pose.